Fully qualified references to `System.ComponentModel.DataAnnotations` in the business models can bind to the wrong `System` if a namespace or type with that name is reachable from a `BeasBusiness` namespace. These references should always mean the framework namespace, so models, keys and validation exceptions keep compiling and behaving the same.

`UomGroupLineDB` marks its composite key (`UgpEntry` with column order 0, `LineNumber` with order 1) and the `IsActive` length of 1 using the spelled-out `System.ComponentModel.DataAnnotations.Key` and `StringLength`. It sits inside `BeasBusiness.Models.UnitOfMeasure.UomGroup.UomGroupLine`. C# resolves the leading `System` by searching the enclosing namespaces first. So any `System` namespace or type in one of those enclosing namespaces, now or later, would capture the lookup and break the attributes. The cause is probably such a name somewhere in the project, which still needs a check.

I could add a `using` and write plain `[Key]`. But the full names were probably chosen to avoid clashes with other `Key` or `StringLength` symbols, so an alias or `using` could bring back an ambiguity. Prefixing `global::` pins the framework namespace with no other effect. The same edit belongs wherever this pattern appears:
- the key, required and length attributes in `UomGroupDB`, `ScrapTableValueDB` and `QcReferenceDto`
- the `ValidationException` throws in the domain classes
- the `FormulaValidationException` base class

Tests should check three things. The project builds. The EF model still has the two-column key for group lines. Thrown exceptions are still the DataAnnotations `ValidationException`, so existing handlers still catch them.